The graph only live-reloads when Markdown files in the open project change. Notes of the other file types the graph indexes can be added, edited, renamed or deleted without the graph updating. The graph should refresh for changes to any note file type it shows, so it stays in sync with the project.

Right now WatchProject builds a FileSystemWatcher with the single pattern "*.md", recursing into subdirectories. It feeds Created, Changed and Deleted into OnProjectFileChanged, which reloads the graph after LiveReloadCooldown. The graph itself probably indexes more than Markdown, because WikiLinkService carries a list of note extensions. So any note that isn't .md is invisible to the watcher, and the graph goes stale until something else triggers a reload. I'll construct the watcher without a filter and add one "*" + extension entry to Filters for each item in WikiLinkService.NoteExtensions. That keeps the watcher tied to the same list the indexer uses, so the two can't drift apart the way a hard-coded string does.

I have to confirm that NoteExtensions stores extensions with a leading dot. Otherwise the patterns come out wrong. If the list were empty, the watcher would fall back to matching all files, so I'll check that too. Renamed should still be wired to the handler. A test should check that creating, changing or deleting a file of a non-.md note type triggers a reload, and that unrelated file types don't.